The word finder's tile type names are vague and no longer fit the game modes being added, such as Boggle and countdown. Letter and answer tiles need clearer type names, and the path-highlighting gesture must behave exactly as it does today.

The gesture behaviour casts the touched object to WordFinderTileData. It starts a search only when the tile's Type is not WordFinderEnum.Letter, which means answer tiles. It strips tags from PrimaryText, asks pathFinder for a path, and then walks every tile on the board. For each tile whose Type equals Letter, it checks whether that tile lies on the path. The enum is being reorganised: Letter becomes LetterTile and Answer becomes Solution. Once that happens, both Letter comparisons here stop compiling.

I could keep Letter as an alias member, but that would leave two names for one meaning. Instead I will switch both comparisons to LetterTile. The conditions keep the same shape, so any non-letter tile still starts the search. Every tile is still cast in the loop, so a tile of another data type would throw, just as now. Every other reader of the enum needs the same renaming, including the panel layout and the tool behaviour's word check. The tool's former Clue comparison needs a careful look so it keeps its meaning. A test should check two things: tapping an answer tile evaluates only letter tiles against the path, and tapping a letter tile starts no search.